The UI button handlers in ShopWithToolUI, along with similar handlers in the other UI classes, copy baseObj.m_iSign into a throwaway local before switching on it. In commonDragButton that local is never used, which produces compiler warnings and clutter. Clean these handlers up so they read directly and build without unused-variable noise, with no change in behaviour.

In ShopWithToolUI, commonTouchButton, commonClickButton and commonLeaveButton each declare int iSign = baseObj.m_iSign and then immediately switch on iSign. commonDragButton declares the same local and does nothing with it, so the compiler flags an unused variable. The local adds nothing: m_iSign is read once, just before the switch in each method, and the intervening code can't modify it. So switching directly on baseObj.m_iSign is equivalent. In commonClickButton the sound call happens before the switch, not between the read and the switch, so ordering is unaffected. For commonDragButton I'll leave the body empty rather than remove the override, because it probably still has to satisfy UI_Logic's contract.

The same pattern appears in the other UI_Logic subclasses, which use names like bTouchSign and iBtnIndex. I'll apply the same treatment there, along with a few nearby redundant casts and a GetComponent<Transform> on a transform. Nothing here is worth a new test. The existing button paths, back, coin and leave-state text, should simply behave the same as before, and the build should come out with fewer warnings.